The shop menu code no longer compiles against the current framework and project types. It still imports the old XNA networking and storage namespaces, which are not available. It also refers to controller, shop-action and item-type enum names that differ from the ones the rest of the menus use. These references need to point at the project's current types so the menu builds again. Behaviour must stay the same: mouse hover selects slots, other controllers scroll to the cursor slot, item actions still run, and a bought ship without a loadout still gets a free one.

This file drives the shop's slot grid: cursor selection, scrolling to the cursor slot, the sort button, slider interaction, and hover tests that pick the first slot under the mouse. Mouse behaviour is gated by comparing `GameCore.CurrentController` or `_shopMenu.CurrentController` with `GameControllerEnum.Mouse`. Item handling checks `slotItem.Data.ShopAction` against `ShopActionEnum.None`, and checks `ItemType` against `ItemTypeEnum.ship` before calling `CreateFreeLoadout`. The file also imports `Microsoft.Xna.Framework.Net` and `Microsoft.Xna.Framework.Storage`, and nothing here seems to use them.

The build breaks because these names no longer resolve. Controller type has settled on `GameInput.ControllerTypeEnum`, which the other menus are moving to as well. They had drifted across `InputEnum`, `ControllerSource`, `ControllerEnum` and `ControllerTypeEnumTV`. I could add aliases or a local enum so each file keeps its own spelling, but that keeps the drift alive. Pointing every comparison at the one qualified enum is simpler and matches the sibling files. The shop-action enum gets its current name in the same way. The XNA Net and Storage usings are simply dropped rather than kept behind some shim. A related file also swaps `Color.TransparentBlack` for `Color.Transparent`, which fits the same move to the current framework.

The delicate spot is the free-loadout check. The comment still says a ship bought without a loadout gets a free one, but the condition becomes `ItemTypeEnum.Loadout`. I need to check in the enum definition that `Loadout` is the member that marks ship items now. Otherwise `CreateFreeLoadout` would fire for the wrong items or never fire. I also need to confirm that `GameCore.CurrentController` and `_shopMenu.CurrentController` are both typed as `GameInput.ControllerTypeEnum`, since this file compares both against it. The mouse logic itself stays the same. If nothing is hovered and no item is carried, `CursorSlotIndex` drops to -1. `ScrollToSlot` still runs only for non-mouse controllers, so scrolling never moves a slot out from under the mouse.

Any other file still importing the XNA Net or Storage namespaces, or using the old enum names, needs the same treatment. The first check is a clean build. After that, tests should confirm four things. Mouse hover selects the slot under the cursor, and clears the selection when nothing is carried. Gamepad or keyboard navigation scrolls the selected slot into view. Items with a non-None shop action go through `PanelInfo.DoItemAction`. A bought ship without a loadout receives a free one before it is placed.